Several test files each build their own multipart form posts for pages that take file uploads. The branding test reaches into the test browser's private cookie field by reflection to share its session. The helpers differ in how they find field names and which content types they send, and the branding one keeps files in a Hashtable, so their order is not fixed. Uploading should be as easy from a test as posting a form: use the browser's session, return a page that can be checked like any other, and keep the files in the order given.

Today the branding test has a private static Upload that takes the Browser, a full URL, a Hashtable of file field id to name and content, and a button label. It scrapes the hidden inputs out of browser.Page and finds the pressed button's name with a regex on its value. It resolves file field names through Named and writes the multipart body by hand. To send the request in the same session it pulls m_Cookies out of Browser with reflection. It returns the response with tags stripped and HTML decoded. The import test and the W3svc test each have their own variant of the same job. One runs its own CookieContainer and login, and the other takes raw bytes and looks up text fields by id.

The root problem is that Browser can only Get and Post urlencoded forms. Every test that needs a file upload has to step outside it. That leads to the reflection on a private field, and to three copies of boundary and part formatting that have already drifted. For example, one sends text/plain for the file and the others send application/octet-stream. I want Browser to own multipart posting, next to Post, and reuse its own Button and Field lookups. Then the session, relative paths and the parsed answer all come through the same way as for ordinary posts. To share one sending path, Send needs to take a content type and a byte body, so Get passes nulls and Post passes the urlencoded type with UTF-8 bytes.

I'm passing files as a flat array in threes: field id, file name, content. Any remaining field ids and values go through params, matching how Post takes its pairs. This replaces the Hashtable, whose iteration order is not defined, so the parts now go out in a fixed order: hidden fields, the button, the fields, then the files. Returning a Browser rather than a string lets the branding test read .Text. That probably matches what the old tag-stripping gave, and I should check that Text decodes entities the same way. The import test can read .Location, but that only works if Send does not follow redirects, which I need to confirm.

The shared helper encodes the whole body as UTF-8 text. The W3svc caller used to send a byte array, so I need to look at whether its content survives as a string. Since the branding helper goes away, the regex, reflection, Hashtable and IO usings in this file may become unused. The call site switches from web.Base plus the path to the relative path, because Browser resolves paths itself.

The branding test should still show that logo.gif and banner.jpg are accepted with their "uploaded successfully" messages. It should still show that site.txt is refused with a message naming .css as the supported type. The other upload tests should keep their outcomes through the shared method: the import's redirect location and the W3svc answers.